The blocking loyalty points client interface names every member with an Async suffix, yet each returns a Response value directly and blocks the caller. The Task-based interface that extends it declares members with the same names and parameters, so they hide the blocking ones. Which call you get depends on the interface type in hand, and implementers end up with clashing signatures. The blocking members should have plain names without the suffix, and the async interface should simply add Task-returning ...Async twins. This matches the naming the settlement clients use and makes call sites read truthfully.

Today ILoyaltyPointsApiServiceClient declares eight members, from GetLoyaltyPointsAsync to GetReceivedLoyaltyPointsPageAsync. Each returns a Response<T> or, for the estimates call, a ResponseList<KeyedResult<Guid, int>>, and the summary admits that callers block despite the names. ILoyaltyPointsApiServiceAsyncClient inherits from it and, by its own summary, redeclares each member with the same name and parameters but a Task return type. So the Task versions hide the blocking ones, and implementers must supply both.

The root problem is the shared name. Two methods that differ only by return type cannot both be public on one class. An implementer probably has to implement one side explicitly. A caller holding the base interface gets a blocking call named like an async one. A caller holding the derived interface silently gets the Task version, and the hiding needs care to reach the other. One option is to leave the names alone and document the hiding better, but that keeps the trap. Another is to rename the Task members to something else, which would break the common convention that ...Async means Task. The settlement clients already do it the other way: ISettlementApiServiceClient has plain names returning Response, and ISettlementApiServiceAsyncClient adds ...Async members returning Task. So I drop the suffix from the blocking members, for example GetLoyaltyPoints, TryApplyLoyaltyPoints and EnqueueUpdateLoyaltyPointCountsForAllActors. I keep their parameters, return types, [MustUseReturnValue] and explanatory comments. Then I reword both summaries. The base no longer needs the suffix caveat, and the derived interface now just adds a twin for each member rather than hiding anything.

Callers that hold the async interface and call the ...Async names should keep resolving to the Task members, since those names stay on the derived interface. Callers that go through the base interface, or that reach the blocking overloads through a cast, probably still use the old names and need renaming. That is where compile errors will point. The concrete implementation probably has explicit interface implementations for one side. Those can likely become ordinary public methods once the names differ, and that needs a look. Any mocks or fakes implementing either interface also need renaming. TryApplyLoyaltyPoints and DiscardSpendLoyaltyPoints keep their result-reporting semantics; only the names change.

Among the other files, the settlement interfaces follow this same split, and one accounting client drops an alias in favour of plain type names. Those confirm the direction but don't depend on this file.

A test should use reflection to pin down two things. First, no member of ILoyaltyPointsApiServiceClient ends in Async or returns a Task. Second, every member of ILoyaltyPointsApiServiceAsyncClient named X plus Async has a base counterpart named X with identical parameter types, and returns a Task of that counterpart's return type. A small compile-level check that calls both forms on one implementation instance would also catch any return of hiding.